The print-layout scale class stores its font and divider settings in internal fields with meaningless names such as hNWJ, RNWN, LNWZ and qNWL. Nobody can tell from a field which property it backs, which makes the class hard to review, debug or extend, and the sibling layout classes are being given readable names in the same style. I want the font size, font colour, divider and font string settings of the scale to use clear names, with the public properties, default values and the "nil" convention for unset strings all unchanged.

In the scale layout class, each public setting is a thin property over an internal field. FontSize reads and writes hNWJ, FontColor uses RNWN, and the six string twins (DividersStr, DividerColor1Str, DividerColor2Str, FontStr, FontSizeStr, FontColorStr) sit on LNWZ, sNWu, xNWD, dNW9, mNW6 and qNWL. The constructor sets the font size to 8 and the font colour to DRAROVEL_Color.Black. It sets every string twin to the literal "nil". The comment there explains that "nil" is kept apart from an empty string so template code can tell that a value is unset. Nothing about this behaviour is wrong. What I want to fix is that the field names say nothing, so mapping a field back to its meaning means scrolling to the property list every time.

The convention I want is already in the codebase: the base element has FName, and the frame, text and north-arrow/control classes are moving to the same F-prefix-plus-property-name pattern (FColor, FWidth, FText, FControl, FScale and so on). So each field here becomes F plus its property name: FFontSize, FFontColor, FDividersStr, FDividerColor1Str, FDividerColor2Str, FFontStr, FFontSizeStr and FFontColorStr. I could turn the properties into auto-properties and drop the fields. I'm not doing that because the fields are internal, so other code in the assembly may be writing them directly, and an auto-property would break that. A plain rename keeps the shape and only changes the names.

Because the fields are internal, the rename is only complete once every reference inside the assembly is updated. The property bodies and the constructor in this file are easy. I still need to search the rest of the project for the old identifiers, especially template readers or writers that fill in these string twins. Those are the places most likely to touch the fields without going through the properties. A missed reference should fail to compile, so the build will tell me, but I'll grep anyway. I also need to check that nothing looks these members up by name as strings, for example through reflection or serialization. A rename there would compile fine and fail quietly.

The other fields in the same region, ONSG, CNSE and JNSz, are set in the constructor to Black, White and "Arial". I'm leaving their names alone in this pass. That keeps the change small, and I'll need to confirm which properties they back before naming them. The type of each renamed field stays the same: an int for the font size, DRAROVEL_Color for the colour, strings for the twins.

For edge cases, the main thing is that the defaults must not move during the rename. The font size still starts at 8, the colour at Black, and each of the six string twins at exactly "nil", not an empty string or null. When I reformat the constructor assignments I have to make sure each string lands in the right field. Pairs like DividerColor1Str and DividerColor2Str, or FontStr and FontSizeStr, are easy to swap by mistake.

A test should create a fresh scale element and check that FontSize is 8 and FontColor is Black. It should check that all six string properties return "nil" and that each differs from an empty string. It should also set each property to a distinct value and read it back, so any crossed wiring between a property and a field shows up. If other code assigns the internal fields directly, a test through that path would confirm the renamed field still feeds the matching public property.